BackupForm no longer builds: it still refers to the old settings names WriteBackupLog and EditionLevel, which the shared AppSettings module no longer offers. It should use the current settings, so the log checkbox and the level gate read the same values that other forms set.

Today BackupForm stores LogCheck.Checked in AppSettings.WriteBackupLog. Before the thumbnail query, it tests AppSettings.EditionLevel < 500 together with Not SilentMode. The settings module has been consolidated, and those names are gone. The logging flags now live together as KeepLog, LogDeletes, LogErrors, LoggingEnabled and LogResults. ActivationForm reads and writes a single LicenseLevel, and CatalogCommands reads it. I still need to confirm where LicenseLevel is declared in AppSettings. I will point BackupForm at LogResults and LicenseLevel. I will not add alias properties for the old names. An EditionLevel alias would be separate state, so it would not see the values ActivationForm assigns to LicenseLevel, and the two could drift apart.

The condition itself stays the same: the same 500 threshold and the same SilentMode test. I will also bring the comment wording in line with "licence". I should check that LogResults really means "write the log" everywhere else it is read. Otherwise the backup checkbox could start switching behaviour somewhere unexpected. A test should pin down two things. Saving the form should copy LogCheck into LogResults. The query should run only when LicenseLevel is below 500 and SilentMode is off.